The shared property layer carries a `TransactionRequest` class and several fields (`TerminalMerchantDetails.NodeId`/`MerchantName`, `AuditactionLog.SessionId`, an `AuditDate` default) that production code probably never reads. They exist mainly to let tests seed rows or to fill queries nobody consumes. I want that dead surface trimmed so the model matches what the application actually uses. The terminal test that seeds transaction requests must keep working and asserting exactly what it does today.

Today the terminal test seeds transaction requests with `Database.Insert(new TransactionRequest { NodeId, MerchantRefId })`, twice: once before checking `res.CanBeDeleted` and the installment's `CanBeDeleted`, and again before the final assertion. That type lives in `Common.DbPropertyLayer` next to `TerminalMerchantDetails` and `AuditactionLog`, and those classes carry properties that the queries in `SOLRANEX.DBHelper` select but nothing probably reads. I'm dropping `TransactionRequest` along with those fields, and narrowing the SELECTs to match. Keeping the class alive just for the test would defeat the cleanup. Once it's gone, the test has no typed object to hand to `Database.Insert`.

So the test writes the row itself. I'll hold a parameterised `INSERT INTO TransactionRequest (NodeId, MerchantRefId)` in a local string, run it through `DBManager.Execute` with an anonymous object at both points, and add the `SOLRANEX.DBHelper` using. The insert leaves out `RequestDate`, which the removed class defaulted to `DateTime.Now`. I still need to check that the column has a default or allows null, and that no deletability logic depends on it. The test should still pin down the same sequence: the QR terminal's mVisa decryption and deletability, the installment terminal not deletable after the first seeded request, and deletable after the second. I also need to search for any other `TransactionRequest` references, since other files change too.